Error reports across the app use a sprawling, inconsistent set of error types, severities and actions. Many of them overlap, such as several "tell the user" actions and several mid-level severities, so similar failures are classified differently. The charting code's Heikin-Ashi and PSAR error reports should use the same small, consistent classification as the rest of the app.

In this charting file, two catch handlers build an MTErrorObj with ErrorTypes.NormalException, Severities.Alert and Actions.ReportToUser. The first is the "SmHA:" handler. It returns quietly when i >= HACandles.Count, and otherwise logs and then rethrows through ExceptionDispatchInfo. The second is the "PSAR Draw:" handler, which logs and swallows. Both values belong to the old, overlapping vocabulary that the error object is moving away from. Other call sites are being remapped at the same time: Major and Error severities become High, and ReportToUser, Notify, Alert and NiceBox all become ShowToUser. So the old members here probably stop existing, and this file has to follow or it won't build.

I'll map both handlers to ErrorTypes.Error, Severities.High and Actions.ShowToUser. High fits the mid-level "Alert" severity, and ShowToUser keeps the intent of reporting to the user. I won't escalate to Critical or Shutdown, since that would change how drawing glitches behave. Everything else stays as it is: the messages with their index and count details, the early return and the rethrow in SmHA, and the swallow in PSAR. A test should check that a forced failure in each path records an error with these values and the unchanged message text, and that SmHA still rethrows while PSAR still does not.